Opening or editing the focused invoice from the invoice list fails because the code reads a grid column called "invoice_id", while the list now exposes the ID as "InvoiceID". Refreshing after a short change should reload the list directly rather than simulating the fetch button.

Two handlers read `gridView1.GetFocusedRowCellValue("invoice_id")` when `FocusedRowHandle >= 0`. One passes the ID to `cFunction.OpenFile` with `Constants.INVOICE_FOLD`. The other sets `InvoiceForm.InvoiceID`. The invoice list's public `InvoiceID` property and the selected-rows code now read the field as "InvoiceID". So the old name probably returns null here, and the `.ToString()` call throws before `int.Parse` runs. I'll switch both reads to "InvoiceID". Other places that still use "invoice_id" need a look, as do any other `cmdFetch_Click` callers.

In the `bShort` branch, the code sets `bChange = true` and then calls `cmdFetch_Click(null, null)` as a refresh. The list forms now load through `BindData()` in their Load handlers, so calling `BindData()` is the direct way to reload. It also avoids faking a button event with null arguments.

A test should focus a row and check that the ID parsed for both the open-file path and the edit path matches that row's "InvoiceID". It should also check that a short change reloads the grid.